In zombie mode, two problems build up over a run. Buff grid points are only returned to the free list at Start and Restart, so once a buff is picked up or gone, its spot can never be reused. A long run eventually runs out of places to put buffs. Also, when a wave is cleared early, the previous wave's spawning keeps going. Its remaining zombie packs and buffs still arrive alongside the next wave. The fix should make any point without a buff on it available again. A new wave should start clean, with nothing left over from the last one.

Right now `SpawnBuff` picks a random entry from `freeBuffPoints` and removes it. The points are added back only in the setup that fills `buffPoints`, which runs at Start and Restart. Nothing frees a point when its buff is collected or destroyed, so the free list only shrinks. The second issue is in the wave-ended path. After destroying the zombies it calls `StartCoroutine(SpawnWave())` again, but never stops the earlier `SpawnWave` or the `SpawnBuffs` it launched. Any packs or buffs the old coroutines still have scheduled keep spawning into the new wave.

For the points, I could add a hook so each buff reports back when it is taken. That would spread the change across the buff scripts. Instead I'll rebuild `freeBuffPoints` at the start of each `SpawnBuff`. It becomes every entry of `buffPoints` that no child of `buffContainer` sits on, using Linq over `buffContainer.transform` and comparing positions. The buffs are instantiated exactly at the grid point and probably don't move, so exact `Equals` should hold, but that still needs a look. One risk is that a buff destroyed in the same frame is still a child until the end of the frame, so its point stays taken one call longer. That is harmless. If every point is occupied, `Random.Range(0, 0)` gives 0 and indexing an empty list throws. That only happens with the grid completely full.

For the waves, I'll store both coroutine handles in fields and stop both before starting the next `SpawnWave`. `spawnBuffs` is assigned inside `SpawnWave`, and `spawnWave` is assigned at game start. I still need to check that `Restart` and any other path that starts `SpawnWave` also store the handle. Otherwise `StopCoroutine` may get a stale or null handle, and a null argument to `StopCoroutine` probably throws.

A test should play a wave, destroy its first pack before the second pack is due, and report the death. It should then check that the wave counter moves on and that only the next wave's packs show up in the enemy container.